The test fixtures keep hand-writing the same small scene-building steps in several places. MonsterTests has its own private helper for an inactive child object. UnitTests has a private blast helper and builds child objects inline. Blast prefabs are also spelled out as a timed, body-less attack_enemy shot in the hero, combat and monster tests. Each copy can drift from the others and makes the tests harder to read. I'd like these shapes shared across the test suites so every test builds them the same way and reads as intent, not plumbing.

In MonsterTests, a static Child helper creates a GameObject and sets it active or inactive (inactive by default). It then parents it under a given object without keeping world position. I use it for one_mob1.sign and three_mob3.Dash. One test also builds deathBoompre by wrapping a body-less attack_enemy Shot of size 4 in Timed for 0.1 seconds. UnitTests already has its own Blast helper with that exact shape, plus inline child-object code for rusheff and skillpre. HeroTests and CombatTests repeat the raw Timed(Shot<attack_enemy>(...)) form with various sizes and durations. This is plain duplication, and the tidy fix is to lift both shapes into the shared World helpers. World.Obj takes a name, a parent transform and an active flag, and World.Blast takes a name, a size defaulting to 4 and a time defaulting to 0.1.

I'd rather widen the existing UnitTests Blast into World than keep per-class helpers, because the same construct appears in at least four test classes. Blast gets a time parameter so the 0.2-second cases in HeroTests and CombatTests still fit. Those call sites have to pass their old size and time explicitly. That includes size 1 where the old code relied on Shot's own default of 1, since Blast defaults to 4. For Obj, the old Child call set the object inactive before parenting, so Obj should keep the new child inactive when false is passed. That way no Awake or OnEnable runs early on a prefab part. I'd also check that Obj keeps local coordinates the way SetParent with false did, so child offsets stay unchanged.

In MonsterTests, deathBoompre becomes World.Blast("boom") and both child fields use World.Obj(..., false), which drops the Child helper. No new test is needed. The existing monster, unit, hero and combat tests should still pass, which shows the refactor kept sizes, durations and inactive states the same.